A booster bought from the map shop's boosters page should arrive on the map and open when tapped. Today, under the headless test host, opening it can fail because its artwork textures cannot be loaded. The booster needs to display and open without errors, so that buying boosters can be tested end to end.

This file registers prefabs with the Engine so that Resources loads work under the host: MacroBooster, BoosterReward, PillagingPiece and others. MacroBooster's loadTexture also pulls art from "Resources/Boosters/…". Nothing registers those names, so the load probably comes back null. The old test worked around this by calling CreateBoosterFromRewardHander directly. The new test and play script buy through the shop, so a Silver booster passes through that path. I'll register blank 1×1 Texture2D assets with Engine.RegisterAsset, one per name, and give each its name. Building real art is unneeded because nothing headless ever looks at it.

The list has to match every name loadTexture can ask for: Booster_Free_Bronze, the Random Silver, Gold and Platinium ones (spelled as the code spells them), and the four Cat kinds. I still need to check that list against MacroBooster. A name that is missing would give a null load again. The test should buy a Silver booster, open it with no errors (NoErrors), see the missing card collected, and see the doubles paid back in gold.